When the event provider for the vehicle interface in ITEvent is disposed, sinks that are still advised and the COM connection point are not released. Only the remove_ methods clean them up. Disposing should tear down any remaining event subscriptions and release the COM object, so that sinks and references do not leak.

Right now Dispose only calls GC.SuppressFinalize. Its comment says sinks and the connection point are released by the remove_ methods. That means a consumer who subscribes to events and never unsubscribes leaves each __itMIVehicle_SinkHelper advised on m_ConnectionPoint. The COM reference is also held until something else frees it. Since finalization is suppressed, nothing reclaims these later.

I'll have Dispose do the cleanup itself. Under lock(this), which the remove_ methods probably also use, I check m_ConnectionPoint for null. If m_aEventSinkHelpers is present, I Unadvise each sink's m_dwCookie and then drop the list. After that I call Marshal.ReleaseComObject on the connection point and set it to null. The null checks make repeated Dispose calls harmless, and they cover the case where remove_ already tore everything down. A test should subscribe, dispose without unsubscribing, and confirm that the sinks are unadvised, the connection point is released, and a second Dispose does not throw. I should also check that add_ after Dispose still behaves sensibly.